The tab context-menu handler in the document UI is cluttered with nested casts on `eventPageTab`: casts to `DiagramCommandSet`, then to `FrameworkElement`, then to `ItemsControl`. These make the attach, detach and move-enable code hard to read and hide which members are really in use. I want the same behaviour written as plain member access, as part of a wider cleanup of redundant casts across the UI.

Right now, when the handler switches tables it casts `eventPageTab` to `DiagramCommandSet` to reach `Control` and `SelectionChanged`. It then casts `Control` to `FrameworkElement` to set or clear `ContextMenu`. The move-right check in the enable update also casts through `DiagramCommandSet` before casting to `ItemsControl` for `Items.Count`. The other files getting the same cleanup use `this.Control` and `ShowPopupDialog` directly on what is probably that same tab class. That suggests `Control`, `SelectionChanged` and `ShowPopupDialog` are reachable on the field's own type, so the `DiagramCommandSet` hop is probably just noise. I still need to confirm the declared type of `eventPageTab` and of `Control`, so the compiler accepts the member access without casts.

I will drop the redundant casts on the context-menu and event lines. I will keep the `ItemsControl` cast for `Items.Count`, because the other files keep it too, which suggests `Control` is typed more broadly than `ItemsControl`. Behaviour must not change. The null guard on `eventPageTab` stays. The unsubscribe after clearing and the subscribe after setting the menu stay as they are. The move bounds also stay: left is enabled when `SelectedIndex > 0`, and right is enabled when `SelectedIndex < Items.Count - 1`. A test should switch tables twice and check that the old table's `ContextMenu` is null and that `TableSelectionChanged` fires only for the new table. It should also check the move enable states at the first tab, the last tab and with no selection.